Several UI controllers use local variable names that misdescribe what they hold. In the gallery panel, a variable called `galleryIdList` actually holds gallery config entries, and each loop item is called `galleryId` even though the code reads `.Id` from it. These names should be corrected so the code is easier to read and maintain. Behaviour must not change.

In the gallery panel's `Inited`, the result of `ConfigManager.GetGalleryList()` is stored in `galleryIdList`, and each element is called `galleryId`. The code then passes `galleryId.Id` to `UIGalleryCellController`. The element is clearly a gallery entry that carries an `Id`, not an id itself, so the names contradict the code. I'll rename them to `galleryList` and `gallery`. Each cell still gets `gallery.Id`, still has `Root` set to `_view.ContentRoot`, and is still added with `AddWidget`.

This is part of a wider naming cleanup. The daily task list, tower tech dictionary, tech prerequisite id, and main-panel red-dot refresh keys get the same treatment. The gallery renames stay local to this method, so I only need to check that nothing else in the method uses the old names. No behaviour changes, so there is nothing new to test. I'll confirm the project compiles and that the gallery panel still fills one cell per config entry.